After I copy or save with several layers selected, then reset the selection, the other layers still count as focused. Creating a flat image from the selected layers then includes layers I no longer mean to use. Once the selection is reset, or the active layer changes, only the active layer should be focused.

The ActiveLayer setter only clears Focused on the previously active layer and then sets it on the new one. That assumes at most one layer is ever focused. Reading a selected layer's LayerInfo, which copying and saving do, focuses that layer as well. Later, when the active layer changes, those extra layers stay focused. ResetCapturedLayers clears Selected and the captured list but never touches Focused. So CreateFlatImageFromSelectedLayers still picks up stale layers.

I could try to stop LayerInfo from focusing, but copy and save probably depend on it. Instead I'll add a helper that unfocuses every layer in m_layers except m_activeLayer. I'll call it from the ActiveLayer setter in place of the old-layer reset, and also from ResetCapturedLayers before Invalidate. If m_activeLayer is null, every layer ends up unfocused. The test should select all layers, read Layers[1].LayerInfo, reset, and check that the selected-layers image is only layer 0's 40×40 size.